When function block diagram simulation is stopped, or when it fails to start, the editor returns to an editor mode that is being retired. It should return to the regular editing mode so the diagram can be edited normally again, matching the editor mode values as they now stand.

The simulation toggle has two exit paths. When stopping, it unhooks ToggleSimulatedBlock from view.OnFunctionBlockStateChanged, stops fbdSimulationManager, clears it, resets the editor mode and refreshes the diagram. When StartMonitorSimulation returns false, it clears the manager and resets the mode. Both resets currently use EnumEditorMode.PROG. The editor mode enum is being reworked around a general Edit value, so PROG is probably no longer the right "back to editing" state, or it will be gone.

I'll switch both calls to EnumEditorMode.Edit. The two paths must stay the same, or a failed start would leave the editor in a different state than a normal stop. Everything else in these paths stays as it is, including the refresh, which only the stop path does. I still need to find other callers of SetEditMode with PROG, and any code that checks for PROG, because they have to move together. A test should check that after a stop, and after a failed start, the settings report Edit mode.